The round saws (back-and-forth and up-and-down) do not reliably pause for the full delayTime at each end. When the pause is longer than the trip across, later ends get a cut-short pause. Each end should get its full pause, every time.

In Update, reaching a bound snaps the saw onto it, so the exact equality test matches on that frame and starts delayAtEnds. The saw then sits on the bound for the whole pause, so the test stays true on every frame and probably starts a fresh coroutine each frame. Those leftover coroutines finish at staggered times after the saw has left. One of them restores velocity partway through a later pause, which cuts that pause short. The effect shows once delayTime exceeds the travel time.

I will add a waiting flag. It is set when the coroutine starts, and Update returns early while it is set. Clearing it right after restoring the velocity is too early. The body only moves on the next physics step, so an Update before that step would still see the bound. For that reason I clear the flag after a WaitForFixedUpdate. RoundSawUpAndDown needs the same fix. A test should use a delayTime longer than the crossing and check that the saw holds at the far end for the whole pause, then moves on.